The code that loads camera ROI event settings into the dialogs copies each stored value into a local variable that is used once, only to pass it to a combo box. This adds noise without clarity. Assigning the converted values directly would make these loaders shorter and easier to read, with no change in behaviour.

In the brightness ROI loader, EventMode, Alarm and Direction from cameraState.CameraEvent.BrightnessRoi each go through Convert.ToInt32 into a local such as indexEventMode. The local then feeds SelectedIndex on comboBoxRecording, comboBoxAlarm or comboBoxDirection and is never used again. The blind ROI loader does the same for EventMode and Alarm with recEventModeIndex and alarmIndex. I'm folding the conversion into the assignment. Evaluation order and the exceptions stay exactly as they are: an index outside the enum-name lists from PopulateComboboxes still makes SelectedIndex throw ArgumentOutOfRangeException, as the comments say. I'm keeping those comments, because the order dependency on the enums is the part worth knowing. I'm not adding range checks or clamping. That would change behaviour, and this is meant as cleanup only.

The numericUpDownDuration line and the sensitivity text match stay untouched. The other vendor dialogs probably follow the same pattern and still need a look. A test should pin that loading valid stored values still selects the same combo indices, and that an out-of-range value still throws.